Sending a message to the translation worker over the named pipe hangs forever when no worker is listening, and any failure is silently swallowed. The send should give up after a bounded wait and report the failure to the caller. Separately, repeated engine status polls should stop accumulating open connections.

Right now the PipeClientHelper constructor opens a NamedPipeClientStream and calls Connect() with no argument. With no server on IPC_PIPESERVER_NAME, that call waits indefinitely, so whoever constructs the helper is stuck. The empty catch also hides every error, so the caller cannot tell that the message was never delivered. I'll pass a fixed timeout of 5000 milliseconds to Connect and rethrow from the catch, so a missing worker surfaces as a timeout exception. Callers of the helper probably need a look, since they now receive an exception they never saw before.

In the status code, each method call creates a new HttpClient, which can leave sockets open across calls. I'll have those paths use the shared httpClient instance instead, and I still need to confirm it is created only once. A test should poll status about twenty times and assert that the open file-descriptor count stays nearly flat. It should also send to a pipe with no server and assert that the send returns well within a generous bound rather than hanging.